Several places in the print server and the folder spool source each list the job files in the output folder and parse their names the same way: the highest-number lookup, the listing, the delete and the path lookup. Every spot repeats that scan and that parsing. The logic should live in one place so these callers cannot drift apart, with the behaviour left unchanged.

Today IppPrintServer.HoechsteAbgelegteNummer enumerates "auftrag-*" in the output directory and runs PrintSpoolFileName.TryParse on each file name. A name that does not parse counts as 0, and the result is the maximum, or 0 if the folder is empty. OrdnerSpoolQuelle repeats the same enumerate-and-parse in Auflisten, in Loeschen through Pfad, and in Pfad itself. I am adding one internal static enumeration in OrdnerSpoolQuelle that yields path, JobId and Absender for every file whose name parses. Each of these callers will use it. The server keeps its DefaultIfEmpty(0).Max() on the JobIds.

Edge cases: files that fail to parse now drop out of the enumeration instead of counting as 0. The maximum does not change, because an empty sequence still gives 0. Loeschen moves from catching FileNotFoundException to a null check on the path. Auflisten passes the full path to SidecarFileName, and I still need to check that it handles a full path correctly. A test should cover an empty folder, a folder that contains names that do not parse, and the highest number across several jobs.